When a level has more than ten enemies tagged "enemy", the combined enemy health bar breaks. Filling its lookup array throws an out-of-range error, so the bar stops summing every enemy's health. The bar should work for any number of enemies and reflect the total health of all of them.

Right now EnemyHealthScript allocates its enemyAI array once at a fixed size of 10. StartUpfunction then calls GameObject.FindGameObjectsWithTag("enemy") and writes one EnemyAI per found object into that array. With an eleventh enemy, the loop indexes past the end and throws. I could bump the constant, but any fixed number just moves the limit. Switching to a List would also work but means touching every place that reads enemyAI. The cleanest fix is to allocate the array inside StartUpfunction to exactly enemy.Length, right after the find. Each call then rebuilds it fresh, which also handles restarts and waves with a different count. Zero enemies gives an empty array, which is fine.

Whatever reads enemyAI to sum health probably loops over enemy.Length or enemyAI.Length. I should check it doesn't assume 10. A test should spawn more than ten enemies, check that no exception is raised, and confirm the fill amount equals total current health over total max health after one enemy is damaged.